The test for Form1 only covers one start of the app, so it never checks what happens after the default form has been closed. Starting again should produce a fresh default form that still greets the typed name. The test should exercise that second run.

Today DoitSaysHelloToTheTypedName starts Form1.Main once. It types "Ada", clicks MenuItem1, captures the message box text and closes the form. It also asserts that the form passed in is MyProject.Forms.Form1. That proves the default instance is used on a first start. It says nothing about whether MyProject.Forms.Form1 hands back a live, new form once the first one is closed and disposed. If a stale disposed instance came back, a second start would probably throw or show nothing, and no test would catch it.

I am wrapping the existing body in a loop over two names, "Ada" then "Bo". Each pass declares its own said variable and asserts "Hello " plus that name. The Assert.Same check runs on both passes, so it pins down that the second form is again the default instance. A different name on each pass means a stale message cannot satisfy the second check. I am not adding a separate test, because one method keeps the two starts in order. The surrounding Demo2 changes about DBNull binding are separate and do not touch this test.